The contact row type for an event preview is defined beside the preview shape, away from the repository that reads and fills those rows. Contact rows should live with the event preview repository. Memo recipients should also resolve to display names (user id plus trimmed user description), so callers get readable names.

Today this file declares two records. One is EventoPreview, which carries title, refs, ref count, a list of PreviewContact, event number and class. The other is PreviewContact itself, with Name, Kind, Role and Email. Its IsOperator property is true only when Kind is exactly "U", so null, "u" or any other value gives false. The contact shape really belongs to what EventoPreviewRepository reads, so I'm moving it next to that repository and rewording the header comment to point there.

EventoPreview still takes IReadOnlyList<PreviewContact>. If the record stays a top-level type in Syrilio.Calendar, every existing reference still resolves. If it becomes nested in the repository, the callers need qualifying, so I still need to check them. The operator rule must carry over exactly, including the case-sensitive match and the null handling. Alongside this, memo recipients get their own small record: user id plus the NGT_UTENTI.DESCR_UTENTE name, trimmed.

Tests should pin down three things:
- IsOperator is true for "U" and false for "u", null and other values.
- Previews still carry their contacts.
- Recipient names come back without padding.